The test methods carry opaque prefixes such as J4_, J5_ and J9_ in front of otherwise readable names. The numbering is not explained anywhere in the code, so it tells a reader nothing about what the test checks and clutters the test runner's output. The example program's header comment has the same problem, describing its output as "(J1)" and "(J2)". I would like every test named only by the behaviour it checks, and that comment to point at the library methods it exercises. No behaviour or assertion should change.

In this test class, each xUnit [Fact] is named with a code followed by a sentence: J4_SecondInstanceByTheSameNameIsToldOneIsRunning, J5_ManifestSentWithoutItsLengthIsRead, J6_FileNameLeavingTheUploadFolderStopsTheUpdate, J8_AnnulerClosesTheWindow, and so on. The sentence after the underscore already describes the behaviour. The J-number is a grouping label: instance handling, update checking, applying updates, warranty, window closing, tray icon. Nothing in the code defines that label. The companion test file has the same pattern with J1_ and J2_, and the example program's header comment refers to "J1" and "J2" as if the reader knows what they mean.

The label only makes sense to someone who knows the numbering scheme. In the runner's output it pushes the useful part of the name to the right. When tests move between groups, it can drift without anyone noticing. The descriptive part stands on its own, so the simplest fix is to drop the prefix and keep the sentence unchanged.

I considered keeping the grouping in another form: [Trait] attributes, nested classes per group, or spelled-out prefixes like Update_. None of these is needed. The tests do not depend on the grouping, and the fixtures are shared across groups: server.Files, Manifeste, Cle, NewForm and RunUi all come from the same class. Splitting the class would mean moving that setup around for no gain. Readable sentence names are enough. In the example program, the comment should name what the code actually calls, GetDataFromPJHtmlFichier and GetEmailDataFromHtmlFile. That points the reader at the library rather than at a label.

The main risk is a name collision after stripping prefixes. Two tests in different groups could share the same tail. I need to check that every renamed method is still unique within its class. The names here look distinct, but a duplicate would be a compile error, so the build will catch it anyway. Anything outside the code that matches test names also needs a look: a filter expression in a build script or runner configuration that selects tests by "J5_" or similar would silently match nothing after the rename. The [Theory] ContactFormGivesTheEmail keeps its two [InlineData] rows, so its cases still run under the new name.

The other test file gets the same treatment for J1_ and J2_, so the project ends up consistent. I am not touching method bodies, attributes or the French comments inside the tests, such as the one about Mono and the separate process in WithoutItsArgumentsTheUpdaterEndsByItself. The rename is purely about names.

No new test is needed, because no behaviour changes. The check is that the suite still compiles and that the number of discovered tests is the same before and after, with every former J-prefixed test present under its plain name. If the count drops, a name collided or an attribute was lost along the way. I also want to confirm that none of the remaining test names still contains a stray J-number prefix.